The message window's editing-at-the-caret code does not build. Callers rely on editing helpers that are missing. One call passes a named argument that the parameter does not carry, and the caret operation routine expects a callback shape that its callers do not supply. I want the full set of caret edits to work:

- typing characters and inserting words, each replacing any selection
- deleting a selection, whitespace or the character before the caret
- adding whitespace
- inserting inflected words

After every edit the symbol strip should still line up with the words, keep existing images, and leave the caret in a sensible place. Undo should group word insertions as single steps.

Right now `PerformOperationAtTextCaret(replaceSelectedText, undoable, operation)` is typed to take a `TextCaretOperationDelegate`, which receives a context and a ref trailing behavior. Everything I need to build on it wants a callback of the start and end token positions instead. So I retype that parameter to `TokenRangeOperationDelegate`. I still need to check that its body invokes the operation with those two positions. Separately, the autosymbolate branch calls `InsertTokens(..., async: true)`, but the parameter is named `autoSymbolate`, so that call cannot compile and gets the correct name. I also give `ModifyLastBoundWordTokens` a default mask of `TokenBinding.All`, so callers that want every binding can leave the mask out.

Callers need several shapes of caret edit, so I add overloads rather than force one delegate on all of them:
- A plain-action form handles selection replacement. It sets the sequence's `DefaultLanguageModel` from `GetActiveLanguageModel` so words typed into an empty message get a model. It collapses the caret to the selection start, runs the edit, then re-selects the replaced length so `ReplaceSelectedText` can remove the pushed-back text.
- A form for attachment edits reports whether the caret is at the end and, optionally, the message text. Afterwards it re-appends all sentences so boundaries are decided again.
- A deletion form builds a `TokenContextForCaret` from the position and puts the caret at the start of the deleted range.

The caret placement in the action overload needs care. If the operation placed no caret, I move it by the change in text length from the selection start and clamp it between 0 and the new length. The replaced length is the absolute selection length. If start and end are both known but nothing is selected, it is 1. If either is missing, or insertion is not possible, it is 0. Tests should cover a selection replaced by longer and by shorter text, an edit at index 0, and an edit that leaves the caret past the shortened text.

To realign symbols, I considered updating `_symbolTokens` inside each edit, but every edit path would then have to know about symbols. Rebuilding them all from scratch would be simpler but would throw away images. So `SynchronizeSymbolTokens` runs after the edit instead:
- A symbol token is kept when all its words, compared by reference, still stand together in order.
- Any word not covered gets an imageless token appended with its sentence's model.

The matching starts from the first unclaimed word, so a test should show that an edited word loses its image while its neighbours keep theirs.

The deletion helper `DeleteUndoableText` works through cases in order:
- With a selection, it deletes `Math.Abs(length)` code points from the selection start.
- Otherwise, with leading whitespace (found by `GetWhitespaceAndLastTokensAtLastCharacterIndex` at the caret minus one), it detaches that whitespace from its word and re-lays out the affected sentences.
- Otherwise, it deletes the code point before the caret, but only when the caret is above 0 and at most `length`.
- Otherwise, it returns an empty range.

Replacement words then go in at the range start. The remaining helpers are smaller:
- `AddWhitespace` attaches to the last word starting before the index and adds nothing if no word does.
- `AddInflectedToken` clamps the index to the end of the last sentence in the given range.
- `GetSelectedTokenPositions` uses range overlap when there is a selection. Otherwise it takes the word whose range satisfies start < caret <= end.
- `EffectiveAutocapitalize` turns autocapitalization off while caps lock is on.

Elsewhere, `DoInsertWord` relies on `PerformStatefulOperation` and `DoPerformOperationAtTextCaret` to make a word insertion one undo step. `DoInsertCharacter` skips that, since the editing state keeps typing undo. Both probably exist outside this file and need confirming. The new `ModifyWordTokensResult` type, `TextDeletionDelegate`, and the sequence's `CommitInsert`, `CommitDelete` and `DefaultLanguageModel` come from the other changed files.